The Type10 face-image element classes, starting with Type10_FaceImageFeaturePoint, need to build against the XML metadata types Xml_Information and Xml_Namespace, which now live in the shared XML.Classes namespace. Each class must keep the same element tag and Biom namespace so serialized output does not change.

Right now Type10_FaceImageFeaturePoint builds its static Info by calling Xml_Information with named arguments xmlTag and xmlNamespace. It relies on whatever namespace import used to supply Xml_Information and Xml_Namespace. Since those types now sit under DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes, I'll add using aliases for exactly those two names. A full namespace import could pull in other colliding names, and qualifying the name at every use is noisy across many files. The constructor's parameter names there are probably different, or at least not guaranteed, so I'll pass the tag and namespace by position. The values stay "FaceImageFeaturePoint" and Xml_Namespace.Biom.

The same edit applies to the sibling Type10 classes, such as the occlusion, hair-colour, pose and feature-point identification ones. Some of them also need the AnsiPelsalioTableListing import turned into a static using. One range test moves from eLevel.EFTS_7_1 to eLevel.L1. The _2013 subclasses redeclare Info with the same tag, and that should stay intact. A test should pin that each Info still reports its original tag and the Biom namespace.